The file-watcher handlers for renamed and changed items each normalise the event path (forward slashes to backslashes) several times over in the same code block. They do this once for each directory check and again when queuing the item. The repetition makes these handlers harder to read, and it risks the filter and the queued path drifting apart if one copy is edited and the others are not. I want each handler to normalise the path once and use that same value everywhere, with no change in behaviour.

In the rename handler, and in the handler just after it that queues a single-path FileChangeItem, the code calls e.FullPath.Replace('/', '\\') twice inside the guard condition. Those two calls test against dataDirectoryPath and configDirectoryPath. It then calls Replace a third time when building the FileChangeItem it enqueues into fs.QueuedFiles. Each call gives the same string, so the work is redundant. The bigger worry is that the filtered path and the queued path are meant to be identical, yet nothing in the code ties them together.

I'll compute a local fullPath once, before the if, in each handler. I'll use it for both Contains checks and for the enqueued item. IsIgnoreFileType still receives the raw e.FullPath, as it does today. I'm leaving that alone on purpose, because switching it to the normalised path could change what the method sees. I'd need to look at IsIgnoreFileType before deciding that. In the rename handler, e.OldFullPath keeps its own inline Replace, since it is a different value and is used only once. The local is declared inside each handler's own scope, so the two fullPath names don't clash.

Nothing else has to change, because the strings passed to Contains and to FileChangeItem stay exactly the same. A test should confirm three things for a rename and for a change event whose path uses forward slashes. The queued FileChangeItem should carry backslash-normalised paths. Events under the data or config directory should still be skipped. Ignored file types should still be dropped.